The price validation for order entry no longer builds: its order-type checks name the enumeration through `EnumController.Enumerations`, which doesn't resolve in this project. Point those checks at the project's own order-type enumerations so the front end compiles and order validation keeps working as before.

Right now the branch that sends limit and stop-loss-limit orders to `ValidatePrice` compares `omodel.OrderType` against `EnumController.Enumerations.OrderType.L` and `.SLL`. The market-order branch uses `EnumController.Enumerations.OrderType.MKT`. The neighbouring SLM check already uses `Enumerations.Order.OrderType.SLM` and compiles. So the fault is only the qualifier: `EnumController` isn't a namespace or type the compiler can reach. I'll drop it rather than add an alias or a stub. SLL and MKT move to `Enumerations.Order.OrderType`, like SLM. L goes through `Enumerations.OrderType`. I still need to check that both enum paths exist and that `ToString()` yields "L", "SLL" and "MKT" exactly, or the comparisons will quietly stop matching.

Behaviour should not change. L and SLL, and SLM only when `ByPassMktProt` is true, still go through `ValidatePrice`. MKT still enters the market-protection block. A test should pin exactly that routing for each order type. The case handling is different per branch: only SLM compares after `ToUpper()`. That stays as it is, and a test should not assume lower-case L, SLL or MKT are accepted.